Every test class in the suite carries its own copy of the same small helpers. One makes a short random name. One adds a category through admin/admin_class.aspx and checks that it was added. One adds a subject or a training class and reads its id from a drop-down. The copies have already started to drift: the back-office tests call theirs NewId, the public-site tests Uid, and the course-admin tests NewName. Each test class also posts the category form its own way. These helpers should live in one shared place that every test class uses, so a change to a form means one edit, not three.

Right now the back-office tests define a private NewId that takes the first eight hex characters of a GUID. They also have an AddCategory that clicks Submit on admin/admin_class.aspx with Classname, Pwriter, ddlState and the fixed start and finish dates. It asserts "添加分类成功", then posts back LinkButton3 to reach the last page, where it finds the new row's link and takes the classId from its href. The public-site tests have the same GUID trick under the name Uid, and an AddClass that posts the same category form without paging. The course-admin tests have NewName(prefix), an Option drop-down matcher, AddSubject and AddClass. The last one shares a name with the public-site AddClass but does something quite different.

The helpers are the same underneath, but each class drifted into its own name for them. If the category form changes, say a new required field, I would have to find and fix every copy. I want one static home next to Browser. It will hold Name(prefix), Category, Option, Subject and TrainingClass. The test classes call these and keep only the helpers that are truly local, such as CategoryRow, ArticleId and the DataGrid Row finder.

For the category helper I thought about moving the whole of AddCategory, paging and classId lookup included, into the shared class. The public-site tests do not need that part, though. They find the class id from the Default.aspx topic list, so the LinkButton3 postback would only be wasted work for them. The shared Category should therefore stop at the success page. It still asserts "添加分类成功", as both copies do today, and returns the WebPage. AddCategory in this file becomes a thin wrapper: it posts back LinkButton3 on the page Category returns, then reads the href exactly as before. The leader argument keeps the "p" + name convention this class already uses. ddlState is now passed as shows, defaulting to "0", which matches the old state default. An optional form lets a caller submit from a page it already holds, but this file always loads a fresh admin_class.aspx.

Name keeps the same eight-character GUID slice, so the names each test makes look just like before. Every call site here keeps its one-letter prefix concatenated in front, such as "e", "w", "c", "k" or "q'". I will not fold those into the prefix argument, because the validation test needs "q'" and "s " in front exactly as written. Leaving the strings as they are keeps that test's meaning plain.

One edge case needs care. The empty-name and quote/space validation test posts the category form directly and expects a validator to fire. It must not go through Category, since Category asserts success and would fail. That test keeps its own browser.Click call. The admin-user add in the left-menu test also stays inline, since it is a different form. Elsewhere, the public-site tests need their Uid and AddClass calls replaced, and the course-admin tests need Make.Subject and Make.TrainingClass. Any files not in front of me that still call the old names will probably need a look as well.

No behaviour of the site changes, so the check here is that the existing tests still pass unchanged. Category creation, the classId read from the last page, paging across the 11 categories, and the article counts should all give the same results as before. That confirms the shared helpers post exactly the fields the old copies did.